In the driver status monitoring test, a trigger sample exactly equal to the trigger start value currently counts as both Away and Road. A driver state should be one or the other. At the boundary value it should register as Away only, so results are unambiguous.

In the non-inverted branch, the present code builds two line conditions on the same `TriggerChannel` against the same `TriggerStartValue`. "Condition_Away" uses `GreaterThanOrEqual` and "Condition_Road" uses `LessThanOrEqual`, so the two ranges overlap at exactly the start value. The comment even notes that a sample at that value matches both. That double match means one sample can report the driver as both looking away and on the road, which is contradictory.

I'll make Road use a strict `LessThan` and leave Away inclusive. The two conditions then split the value range cleanly, with the boundary going to Away. I could make Away strict instead, but keeping Away inclusive fits "at or above the start value" as the Away definition. The comment needs updating to match. The other branch of the if/else probably deserves a look for the same overlap. A test should feed a sample exactly at `TriggerStartValue` and assert that only Condition_Away fires. It should also check that values just below and just above it hit Road and Away respectively.